Loading a recordings folder is fragile in several ways. Videos, LOG files and pictures are only picked up when the extension has exactly the expected letter case. A single unreadable or truncated JPG stops the pictures after it from loading, and the user is never told which file was at fault. On a PC set to a language that writes a decimal comma, such as German, GPS positions, speeds and times from the LOG files come out wrong. All of these should work: any extension case, bad pictures reported and skipped, and LOG values read the same on every system.

The file list is split by checking `Path.GetFileName(x).EndsWith(...)` against `MovExtention`, `LogExtention` and `JpgExtention`. That overload is case-sensitive and culture-sensitive, so a file whose extension differs in case from the constant falls through every filter and is quietly ignored. I'll pass `StringComparison.OrdinalIgnoreCase` to all three calls. That is better than upper-casing each name before comparing: it allocates nothing, and it does not depend on the current culture. The constants stay as they are.

In the picture loop, `GetExifFromPath(path)` is called with no handler around it. The maker-note comment already says a maker note shorter than 254 bytes throws, and a file that is not an image at all will throw too. Nothing inside the loop catches that, so the exception leaves the `foreach`. Every later picture in `paths` is then skipped, and no entry goes into `errorMessages` for the bad file. One option is to make `GetExifFromPath` swallow the error and return an `ExifInfo` with a null `RecType`, so the existing "no Exif" branch handles it. That would change what the method means for any other caller, and I'd have to check for those first. It is simpler to wrap the call in the loop, add the same `ErrorMessageExifNotFound` message the skip branch already uses, and `continue`. Reusing that message needs no new localized string, and to the user an unreadable picture looks the same as one without usable Exif. I'll update the maker-note comment to say such a picture is now reported.

While I'm in the loop: the thumbnail block creates `new Bitmap(path)` inside a try whose catch is empty. If `ResizeImageThumbnail` or anything later in that block throws, the bitmap and its file handle are not released until the garbage collector finalizes it. I'll declare `image` before the try and dispose it in the catch. Whether the success path disposes it correctly is in the part of the method I still need to read.

The LOG parsing calls `double.TryParse(str, out ...)` in four places: the speed field, `GetLocationDegreeFromRMCFormattedString`, and the date and time parts of `GetTimeStampFromRMCFormattedString`. That overload uses the current culture. Under de-DE the dot is a group separator, so a value like 3530.60 either fails or parses as a much larger number. The latitude, longitude, speed and time then come out wrong, with no error. The LOG format always uses a dot, so every call should use `NumberStyles.Float` with `CultureInfo.InvariantCulture`. `Float` also stops thousands separators from being accepted, which never belong in these fields. This file needs `System.Globalization` in scope, if it isn't already. Setting the thread culture around the load would only hide the problem and affect unrelated code.

Edge cases: a corrupt JPG now produces exactly one message and no `FileData`, and the pictures after it still load. A picture whose Exif reads fine but whose bitmap fails still goes through the existing empty catch, now with the bitmap disposed. Lowercase and mixed-case extensions all land in the right group. Because filenames are used as they are, sorting and paths do not change.

The loader test should add a file with a JPG name but non-image content alongside the existing recordings. It should then expect one more error message than before and check that this file's path appears among the messages. Since the order of messages is no longer something to rely on, those checks should use contains rather than an index. It should also load the same folder again with the current culture switched to de-DE and assert that the first movie's latitude, longitude, speed and timestamps equal those from the normal load, restoring the culture afterwards.